In the coroutine that uploads the dubbing audio zip, the WWW request is held in a variable named `bytes`. That makes `bytes.bytes` confusing to read. The local should have a clear name so readers can follow the code. Upload behaviour must stay exactly the same.

The coroutine builds ZIPPATH from GlobalVars.LOCAL_FILE_STARTWITH, FileManager.DubbingAudioZIPPath and the current video id with a ".zip" suffix. It then creates a WWW for that path, yields on it, and passes the result's byte array to NetManager.getPlayVideoToServer with ZIPSaveCallBack. The problem is only the name. A WWW object called `bytes` produces the expression `bytes.bytes`, which reads like a byte array holding its own bytes. I'm renaming the local to `www`, which matches the type and is a common Unity name for this kind of request object. The register screen's Android intent code needs similar treatment, with vague names like `m` and `jj` becoming descriptive ones.

I'm deliberately not changing anything beyond the name here. That means no switch to UnityWebRequest, no error check on the request, and no disposal of the WWW object. Any of those would change behaviour and deserves its own review. Since the rename is local to this method, nothing else has to change. A check should confirm that the zip still uploads for the current video id and that ZIPSaveCallBack still fires.